Several identifiers in the gift-pack code are misspelled, and so are some in the player data they call. These include the "Sate" suffix on the level pack state accessors, "Gfit" in the level table's end-level gift query, "Nomal" in a helper name, and a parameter spelled "isGuangQiaLibao" next to a field spelled "IsGuanqiaLibao". Other names nearby have the same problem, such as "Sheild", "Modle" and "Instace". This makes the code harder to search and easy to mistype. The names should be spelled correctly and consistently across every caller and test, and game behaviour should not change.

GamePayBox decides whether to offer a pack. DelayShow takes a flag for the level ("guanqia") pack. If the flag is set and the current level's KuiZeng state is already nonzero, it never shows the pack. Otherwise it waits 0.5 seconds, clears ClickGetGift, and copies the flag into IsGuanqiaLibao. When it is not the level pack, it shows the end-of-level discount pack only if LevelData allows it for the level and the score pack state is 0. On purchase, it writes either the every-level pack state plus the level's KuiZeng state, or the score pack state, and then saves. None of this logic is wrong. The trouble is that the names it relies on are misspelled. The parameter "isGuangQiaLibao" does not match the field "IsGuanqiaLibao", and calls like GetIsShowEndLevelGfit and Get/SetEveryLevelScoreLiBaoSate are easy to get wrong when typed.

I will rename in place and leave the code structure alone. Keeping the old names as wrappers around the new ones would keep both spellings alive, and the point is to have one. The renames must reach every caller at the same time or the project will not compile. In PlayerData that means the four LiBao state accessors and SheildChangeEvent. The shield handler in PlayerUI, which subscribes and unsubscribes, changes with it. ItemGroup's read of the every-level pack state, the CheckItemGroup call through MissionPromptCheckManager's instance accessor, and the test files also change. LevelData's GetIsShowEndLevelGift and IDTool's GetModelKind are declared elsewhere, and I still need to check those declarations and all their other call sites. Inside this file, SetNomalDiscountGiftItem is private, so only its one call here changes.

The important edge case is stored data. The PlayerPrefs keys "EveryLevelLiBaoState" and "EveryLevelScoreLiBaoState" are already spelled correctly and stay exactly as they are. Only the method names change, so existing saves still load and a pack that was already bought stays bought. I will not rename the string keys. Doing so would quietly reset players' pack states. Names that appear in serialized scene or prefab data may also need a check, such as SpeicalEventSkillParticle in PlayerUI, which I am leaving alone. Public events and methods that are wired up only in code are safe to rename.

The tests should confirm that behaviour is unchanged under the new names. Setting the score pack state to true and saving must read back as 1 after a reload. Table lookups such as GetIsShowEndLevelGift for level 3 must return the same results as before. Raising a ProtectShield change must still fire the renamed shield event with the expected payload.